Two fight edge cases need to be locked down. A tutorial step that waits for the player to land a jab can probably be completed by the enemy's jab instead, because the step does not seem to check who threw it. A knock-out that fires while no boxer is down should mark neither boxer as knocked down, and should not fail. Both belong in the fight test suite so they stay fixed.

The tutorial's CheckSingleAttackResult action is configured with a characterType, an attackType and an attackResultType. I suspect that when an attack result is processed, the action reacts to any matching jab hit without checking which boxer threw it, so the enemy can complete the player's step. Whatever the fix in the action turns out to be, the test should build the check for Player, Jab and Hit, start with isSuccessed false and call OnEnter. It then has the enemy jab and runs gm.ProcAttackResult(enemy), and returns the enemy to Idle so the player's jab starts clean. At that point isSuccessed must still be false. After the player jabs and the result is processed, it must be true. OnExit goes in a finally block so the check's listener cannot leak into later tests.

For the knock-out, I need to learn what roundSystem.KoEvent does when gm.downPlayer is null. It probably assumes a downed boxer exists. The test starts a fight, clears downPlayer, fires KoEvent, and asserts that neither player nor enemy has gameResultAttribute.isKoDown set. It should also finish without an exception.